The agent builds every file path under its data folder with hard-coded backslashes: the Newrolert folder under ApplicationData, the config and license files, the Logs folder and the SVC batch files. On a system whose directory separator is not a backslash, these become odd single names instead of real nested folders, so the agent cannot run there properly. Paths should use the platform's own separator. Separately, a schedule record whose DaysTo is "MON" is not treated as Monday, although the other day codes are. Monday should be honoured like the rest.

Right now every path in this class is built by joining strings with a literal backslash. NEWROLERT_DIR_PATH is ApplicationData plus "\\Newrolert". CONFIG_FILE_NAME and LICENSE_FILE_PATH start as "\\config.txt" and "\\license.lsc", and Start puts the data folder in front of them. WriteToFile appends "\\Logs" and "\\ServiceLog_" plus the date. CreateBatchFiles appends "\\SVC" and then "\\run.bat", "\\kill.bat" and "\\srno.bat". On Windows this works. Where the separator is '/', a backslash is just an ordinary character in a file name. Directory.CreateDirectory would then make one flat folder with a backslash in its name, and the config file would never be found where a user expects it.

The smallest fix that keeps how the code is built is to use Path.DirectorySeparatorChar wherever a backslash sits today. Path.Combine would be cleaner. However, the config and license fields hold a leading-separator fragment that Start later prefixes with the data folder. Path.Combine treats a rooted second argument as absolute and would drop the prefix. Keeping plain concatenation with the platform separator keeps that prefixing working exactly as before, and it still runs once per process. I am leaving the log file name as it is: it still swaps '/' for '_' in the short date. Whether a date format with other characters is a problem is a separate question.

CreateBatchFiles still writes .bat files whose content calls taskkill and wmic. Those are Windows commands. Fixing the separator only puts the files in the right folder; it does not make them useful on other systems. That whole area still needs a separate look, and I am not changing it here. I also want to run the agent as a plain process, so a small entry point that creates the service, calls Start and then sleeps forever goes in next to this class. It expects the agent to be stopped by killing the process, which is what kill.bat does.

The day mapping is a separate bug. The switch on record.DaysTo has cases starting at "TUE", so "MON" never sets `to` to DayOfWeek.Monday. It falls to whatever the default branch or the starting value gives, so a range ending on Monday is read wrongly. Adding a "MON" case that matches the existing ones fixes it. I should check whether the switch on the start day has the same gap.

For tests, I want to pin down three things. First, after Start, the config, license and log paths contain Path.DirectorySeparatorChar between the data folder and "Newrolert" and between "Newrolert" and each file, and no stray backslash on non-Windows systems. Second, the Logs and SVC directories are created as real subfolders of the data folder. Third, a record with DaysTo "MON" gives Monday as the end of the range, and the other day codes behave as they did before.